The level tree item collection's interop handles have generic names that say nothing about what they wrap. Names like WrappingHandle and CollectionObserverHandle, and the NativeBlock64 and CollectionObserverBlock native structs, sit beside many per-type handles for colours, chains, entities and groups. That makes it hard to tell which native block a handle owns, and easy to confuse the level observer with the separate generic collection observer. The goal is for every type in the level tree interop path to carry a name tied to the level tree, as the colour and chain types already do. Runtime behaviour should not change.

Today `LevelTreeItemCollection` keeps two handles. `m_spWrapping` is a `WrappingHandle` built from `Module1.NewWrapping<NativeInterop.NativeBlock64>(wrapping)`. `m_spCollectionObserver` is a `CollectionObserverHandle` built from the `LevelCollectionObserver*` that `ProxyList.Follow` returns. The names already disagree with what is inside. `WrappingHandle` stores a `LevelTreeWrappingBlock*`, yet its constructor and `GetPointer` work with `NativeBlock64*`. `CollectionObserverHandle` takes a `LevelCollectionObserver*` but allocates a `CollectionObserverBlock`. Only the parameter types and the `LevelTreeWrappingBlock*` field show these classes belong to the level tree.

The confusion is real, not just cosmetic. `Module1` has separate `DetachCollectionObserver` overloads for `LevelCollectionObserver*` and `CollectionObserverNative*`. A handle named plainly `CollectionObserverHandle` reads as if it serves the generic observer. `NativeBlock64` describes a size, not a meaning. Nearby code already uses the clearer pattern: `ColorWrappingHandle` over `NativeColorBuffer`, and `ChainWrappingBlock` over `NativeChainBuffer`. I want the level tree path to match. So I'm choosing `LevelTreeWrappingHandle` over `NativeLevelTreeItemBuffer`, and `LevelCollectionObserverHandle` over `LevelCollectionObserverBlock`.

One alternative is a single generic handle type parameterised on the block. The codebase deliberately uses one sealed partial class per native block, with its own finalizer, `reset` and `Dispose(bool)`. Collapsing that pattern is a much bigger change than the naming problem calls for. Renaming inside the existing pattern keeps the teardown logic untouched. The only edits in bodies are type names, including the cast in `GetPointer` that reads the first field of the block as the wrapped pointer.

Several other places have to move in step. Both classes are `partial`, so any other declaration parts must be renamed with them, or the build ends up with two unrelated classes. The finalizers have to be renamed to match. In `Module1`, the `ConstructWrapping` overload for `LevelTreeWrappingBlock*` has to take `NativeLevelTreeItemBuffer*`. That overload sits beside others that differ only by pointer type, so a mismatch would fail overload resolution instead of silently picking the wrong one. The `NativeInterop` struct definitions for the buffer and observer block also need renaming. So does any reset or destroy helper typed on `CollectionObserverBlock`, which still needs a look. I should also check whether `NativeBlock64` is used anywhere besides the level tree. If it is, renaming it there would be wrong, and the level tree would need its own type.

The same sweep renames other vague handles: the colour observer handle, the icon-size values observer, and the chain reference handle. I'll keep each rename self-contained so each handle's block type and its `Module1` helpers line up.

Behaviour must not change, so tests should pin that down rather than the names. Constructing a `LevelTreeItemCollection` from a native collection should fill `ObservableItems` exactly as before. Native changes that arrive through the followed observer should still show up. Disposing the collection should still detach the observer and free both native blocks, with no double free when the finalizer runs afterward. A search for the old identifiers should come back empty, so no stale partial or helper is left referring to them.